The btp_IsAssignable check on the JobCopiesAllDocuments wrapper lets any exception from the handle lookup escape to the native caller unreported. Errors from this check should be reported to the host and surface as -1, matching how the other wrapper methods signal failure.

Today btp_IsAssignable does a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle, tries an as-cast to JobCopiesAllDocuments, and returns 0 or 1. Its doc comment says there is no try/catch, so whatever ToNotNullInstance throws on a null handle goes straight across the boundary and never reaches ExchangeHost.ReportException. The same gap shows up in the sibling IsAssignable trampolines for other wrapped types, so I am fixing them together.

I will wrap the body in the guard pattern those wrappers now use. PyInterruptContextException returns -1 without reporting, since it is an interrupt rather than a fault. Any other Exception is reported and returns -1. The 0/1 result for valid handles stays the same. I will also rewrite the doc comment so it no longer claims the method is unguarded. A test should check three things: a null handle yields -1 with the exception reported, a matching instance yields 1, and a non-matching instance yields 0.